The debug options screen built for the city scene only has the three give-resource buttons. Testers cannot beat a range of levels at a chosen tier count, cannot switch on the debug options the game reads (skip metagame tutorials, don't use lives), and cannot see the build info or the backend's user id. This blocks tests of progress reset and level skipping. The screen should offer all of these.

Right now BuildDebugOptions gets the DebugOptionsRoot and adds one Button per resource type, "give" + type + "Button", to resourceCheatsButtons, and nothing else. The game's debug-options code probably expects more wiring. It has a list of beat-levels buttons, toggles that name a property to flip, a build-info label and a user-id input. With none of that in the scene, the tests can't tap beatLevelsTier1Button, skipMetagameTutorialsToggle or dontUseLivesToggle, and can't read buildInfoLabel or sbsUserIdInput. I'll add one button per tier count, looping from 1 to Tiers and named "beatLevelsTier" + n + "Button", into beatLevelsButtons. I'll add one Toggle per option name, each with a DebugOptionsUIToggle whose propertyName is that option. That way the game's own component reads and writes the setting, and I don't hard-wire behaviour in the scene builder. I'll also add a Text with DebugOptionsBuildInfoLabel and an InputField with DebugOptionsSBSUserIdInput.

The screen dump in Commands reads only TMP_Text and Text. It needs to fall back to InputField's text so the user id shows up. The branch, from and to fields probably need a look too, since the tests type into them. The tests should check these points. The build info starts with the bundle id and version. The registered user changes after a reset. Beating levels 1 to 4 at tier 1 records 001-001-004 and not 005, gives 40 coins, leaves lives at 0, and starts no tutorials.